The hand-written typed DataSets in the data layer (Profile, AgenciDataSet, ParBusMapDataSet, ParTaryfaDataSet and the others) are each complete in a single file, yet they and their nested table and row classes are still declared as partial. That suggests there are, or may be, other parts elsewhere. A stray second declaration of the same name would be silently merged in, not rejected. Each typed DataSet, with its tables and rows, should be defined in exactly one place, so that any leftover or duplicate definition fails the build. Runtime behaviour and the public shape must stay the same.

Each of these files defines a typed DataSet by hand. The doc comment says it keeps only the tables, columns and methods that the screens and the data layer use. Profile builds four tables in its constructor: ProfilGlowny, ProfilWersja, ProfilWersjaSzczegoly and ProfilWersjaSzczegolyLinie. It exposes each one through a property that casts Tables[name] to the nested table type. Each nested table derives from TypedTable of its row type, adds its columns and overrides NewRowFromBuilder to create the matching row. Each row derives from TypedRow and offers typed getters and setters through Get, plus a few SetXxxNull helpers. Every one of these classes is marked partial.

The partial keyword is the problem. These classes are self-contained, so partial adds nothing. It does carry a risk. If another file in the assembly declares partial class Profile, or a partial nested ProfilWersjaRow, in the same namespace, the compiler merges it quietly. That could happen with an old designer-style part left behind or a helper someone put in a separate file. A conflicting member would only show up as a confusing duplicate error. An extra column or method would just be added with no warning. I want each type to have exactly one definition, and the compiler can check that for me.

So I drop partial from the DataSet class and from every nested DataTable and Row class, and do the same in every sibling typed DataSet in this namespace. I considered two other routes. One was to keep partial and explain in a comment that no other parts should exist, but a comment enforces nothing. The other was to add sealed, but that changes the inheritance contract, and it was never the goal. Regenerating the sets from schema files does not fit either, because the classes are deliberately trimmed to what is used. Removing partial is the smallest change that makes a duplicate definition a hard error. It leaves the base types, constructors, table names, column types, the internal row constructors and the accessors exactly as they are.

The main edge case is that all parts of a type must be partial. If anything in the project still declares another part of one of these classes, the build breaks once partial is gone. That is the intended outcome, but I still need to search the solution for partial declarations of each of these type names before I call this done. If I find a part with members the code relies on, I move those members into the single definition rather than keep partial. The odd fact that the DataSet Profile shares its name with a segment of its namespace stays as it is. I keep the nested type names unchanged, because callers probably refer to them as Profile.ProfilWersjaRow and similar.

The other typed DataSets need the same treatment, including AgenciDataSet, ParBusMapDataSet, ParTaryfaDataSet, PositionResultDataSet, ParNazwaBGrupaDataSet and ParUserAkwizytorPosDataSetII. Leaving some partial would keep the inconsistency. None of this should need changes in callers, because the public surface is the same.

A test cannot see the partial modifier through reflection, so the successful build is the real check. A small test should still pin the behaviour down. Constructing a Profile should give the four tables under their expected names and nested types. NewRow on each table should return the matching row type. Setting and reading a few typed properties, such as IdProfile, DateFrom and GidGroup, should round-trip. SetDateToNull and SetProwizjaWartoscNull should leave the column as DBNull.